The station's local database file keeps its SQL Server Compact name but is really SQLite. When no config file is given, the default NHibernate setup names a SQLite driver type of our own directly. We want the default setup to go through NHibernate's standard SQL Server Compact driver, with System.Data.SqlServerCe passing the work on to SQLite, while still speaking the SQLite dialect. Both the driver path and the documentation should match how the file is actually reached.

Today ResolveConfiguration reads configFile if one is given. Otherwise it sets the dialect to NHibernate.Dialect.SQLiteDialect and the connection driver to our own MonoSqliteDriver. Both are given by assembly-qualified type names from typeof, and then the model assembly is added. The class and method summaries describe the file as SQLite reached through MonoSqliteDriver. I want the default path to use NHibernate's SqlServerCeDriver instead. Its System.Data.SqlServerCe layer hands on to SQLite, so the dialect stays SQLite, because the SQL that runs underneath is SQLite SQL.

I'll give both settings as plain type-name strings, "NHibernate.Dialect.SQLiteDialect" and "NHibernate.Driver.SqlServerCeDriver". That keeps them consistent with each other and drops the compile-time reference to MonoSqliteDriver from this method. NHibernate resolves these names itself. The configFile branch is left alone. So is the rest: the connection still points at databaseFile, and stationId and crypto stay unused because the SQLite file has no password. Both summaries need rewording so they describe the SqlServerCe driver with the SQLite dialect.

Other code probably also changes. The DB creator now aliases Environment to System.Environment, which suggests the name clashes with NHibernate.Cfg.Environment there. Whether MonoSqliteDriver is still used anywhere still needs a look. A test should build the default configuration and check that the driver and dialect properties hold exactly these strings. It should also open a session against a SQLite file with an .sdf-style name, to confirm the SqlServerCe driver really reaches SQLite.